The record classes convert raw column values through a grab-bag of near-duplicate helpers. Names differ from class to class for the same job: reading text with an empty-string default, turning priority to and from text, reading Guids, and testing whether an id is set. The wanted outcome is one consistent vocabulary for these conversions across every record type. That makes behaviour predictable and makes the records easier to read and maintain.

In Attachment3, the Name-style text getters at positions 2, 3 and 4 call DataRecord.ToText with an empty-string default. The priority text property round-trips through DataRecord.PriorityToText and DataRecord.PriorityFromText. Other records do the same jobs under other names: DreamGoal uses IntToText/TextToInt and IsNotEmpty, Belief uses ToStringOrDefault, ToStringDB/ToInt and IsAssigned, and Objective uses HasValue. I am settling the value conversions on ScheduleRecordBase, which all these records derive from, as a generic ValueOrDefault plus PriorityToText/PriorityFromText and ToGuid. The id check becomes a single DataRecord.IsValidId. Here that means only the three text getters and the priority pair change.

The DBNull-reads-as-empty-string contract noted in the comment must hold. So ValueOrDefault has to map DBNull to the supplied default, and the priority text must still round-trip exactly as before. Priority itself is untouched. The old helpers may still have callers in files I haven't swept, so I need to check before deleting them. Tests should cover a DBNull text column returning string.Empty, and priority text surviving a set/get round trip.